When a form has a tab control nested inside another tab, the nested tab's pages are listed under the outer tab's name instead of their own. This makes the form element names misleading and hard to tell apart. Each nested tab's pages should be prefixed with that nested tab's own name.

Right now, GetTabElements walks the controls on each page and recurses when a control's ControlType is Tab or TouchTab. It casts the control to TabControl as nestedTab and passes the outer tab's `name` down. The comment says this on purpose: the recursion gets the outer name, so every page of the inner tab ends up prefixed with the outer tab's name. The nested tab's identity is lost, and two nested tabs in the same outer tab produce page names that look alike. The fix is to pass control.Name in place of `name`, so the recursive call builds its page prefixes from the nested tab itself. I'll rewrite the comment to say the same. The nested tab is still added by the recursive call, not here, so nothing is added twice.

One edge case is deeper nesting. Each level now picks up its own name, not the top-level one. That seems right, but I should check whether anything downstream parses these names or expects the outer prefix. A test should build an outer tab holding a nested tab with two pages. It should check that those pages come out prefixed with the nested tab's name, and that the outer tab's own pages keep the outer name.